In the user info form, some local variable names don't say what they hold. The instantiated panel is called iPanelBase, but the i prefix is meant for parameters. The trimmed user name in the button check is just called text, and the error object is error1 even though it is the only one in scope. I want these renamed so the form reads clearly and follows the naming used elsewhere in the project. The dialog behaviour and the error messages should stay exactly as they are.

The form instantiates the PPRUserInfoForm dialog, sets its constraints, and passes the result to lookupTextFields before setting the welcome label. Its check method trims the user and password fields and shows one error box per press, checking the user name first. Nothing here is broken. The names are the problem. "iPanelBase" wears the input-parameter prefix but is a local. "text" sits right next to "passwd", so it hides that it holds the user name. "error1" suggests a second error object that doesn't exist. I'll rename them to panelBase, user and error. Other files in the same effort are also getting real names for placeholder names like arg0 and replica, so this form fits that direction.

These are pure local renames, so the only risk is a missed reference or a clash with a member. I'll make sure every use of each local in its block is updated. I'll also probably check that the class has no field named user or error that the new local would shadow, since text_user is a field and shadowing could confuse readers. The "no_user_error" NLS key, COMPONENT_NAME, the trim-then-Length-zero test and the else-if order all stay the same. A test only needs to show that the behaviour is unchanged. An empty or all-spaces user name still raises no_user_error and returns false. The password is checked only when the user name is present. The dialog still finds its text fields before the greeting is set.